Two hero problems. The paladin's counter-blow deals its effect but never shows the attack animation, so it looks like nothing happened. The alchemist's pet is also too weak: it should gain extra hit points from the dungeon depth, but on early dungeons it gets only its base value. The existing tests currently accept both behaviours, and they should instead check the intended ones.

In paladin, AttackBack calls PlayAnim(ANIMTYPE._Attack) as a plain call. PlayAnim is probably a coroutine, so the call does nothing, and the sound and damage happen without the swing. The fix is to run it through StartCoroutine. Today only goblin.Attack_double calls AttackBack, and nothing starts that, so a test cannot get there through play. I will run a paladin against a black_knight, reveal it, start Hero.AttackBack(k) directly, and wait up to 1 second for classPrefixID + "_Attack" to be playing. The test must also check that no errors were raised.

In alchemiPet.INI, the depth multiplier is Mathf.CeilToInt((float)(tempDungeonNum / 30)). The division is integer division, so it truncates before the ceiling is taken, and every dungeon below 30 adds nothing. Dividing by 30f makes the ceiling work, so any positive depth up to 30 adds one extra copy of the skill value. The existing alchemist test pins the old result, hp 3. Its setup is probably in that early range, so it should now expect 3 + 3. The follow-up check becomes Max(0, 6 - attRate), which still confirms that the pet absorbs the blow and the hero's hearts stay the same.